When importing records, any failure during table conversion, such as a category default that is not a number, is only written to the event log and then swallowed. The caller thinks the import succeeded even though the table was never converted. Failures should reach the caller.

Right now the conversion routine wraps its work in a catch block that calls MqEventLog.LogError(ex) and then returns normally. One way it can fail is the category default: int.Parse is applied to catDefault.DefaultValue, and a non-numeric value throws. The comment there already admits the table is left unconverted. Because the catch swallows the exception, the caller has no way to tell a skipped table from a converted one. It probably goes on as if the data were in place.

I want to keep the logging and rethrow with a bare throw, so the original stack trace survives. I'd rather do that than switch to int.TryParse with a fallback category, because guessing a category would quietly import wrong data. I'll also update the comment about the parse so it says the caller now gets the exception. Callers of this routine need a look, since they may not expect exceptions now. A test should give a non-numeric category default and check that the exception propagates and is still logged.